The QuickBooks Online service has local variable names that are misleading or unclear. Examples are a tax-rate list called `taxTaxRates`, a pattern variable called `_exc` that reads like a private field, and other names elsewhere that describe the wrong thing. Rename these so each one states what it holds. Nothing should change in behaviour, logging or return values. The point is to make the plugin easier to read and maintain.

In the connection test's catch block, the exception is pattern-matched as `IdsException _exc`. The leading underscore matches how fields such as `_logService` and `_logger` are named, so a reader can take it for a field. In `GetTaxRatesAsync`, the list that collects rates and is returned with `errorMessage` is called `taxTaxRates`, which repeats itself. I'm renaming the pattern variable to `idsException`, the same name I'm using for the matching catch in the stock-price upload code. That way the `FormatIdsException` call sites read the same everywhere. The list becomes `taxRates`, the name the tuple return type already uses.

These are purely local renames. A pattern variable declared in this expression statement stays in scope for the rest of the catch block, but it is definitely assigned only in the true branch of the conditional expression. I still need to check that no other `taxRates` or `idsException` in the same scope would clash or shadow. Both the declaration and the return statement in `GetTaxRatesAsync` have to move together. The same tidy-up happens in the sibling partial-class files: `message`→`docNumber`, `settingsKey`→`connectionKey`, `storedId`→`storeId`, and the invoice, sales-receipt and sales-order id names. There is nothing new to test. The existing tests should pass unchanged, and the logged text and returned tuple should stay the same.